The host's command loop on standard input only lets a driver invoke wired methods (`call`), wait, show the screen texts, or quit. That does not exercise the game the way a player does. The driver needs to type into input fields and press Enter, press keys, click buttons, toggles and modals, move sliders, and click links inside on-screen texts. It also needs to choose which file a file dialog returns and simulate coming back to the window from the browser. Without these, whole flows like login, settings and link navigation can't be scripted end to end. The new commands should show up in the help line and the summary comment.

Today Main reads a line, splits it into a command word and the rest, and dispatches on `wait`, `show`, `call` and `quit`. Anything else prints the usage line. `call` goes through Call, which resolves `Type.Method` (or an indexed variant), converts the arguments, invokes the method and reports "ok" or an error. That tests the handlers directly. It does not test whether the scene routes player input to them: the input field's submit, a toggle's click, a slider's change event, a link inside a TMP text. The point of the new commands is to drive those paths, so a failure shows up where a player would see it.

I'll add `type`, `key`, `click`, `link`, `pick` and `focus` as more cases in the same switch, the first four each printing a short result, and extend the help line and the summary comment to match. `key` parses a KeyCode and hands it to Input.Press, or answers "no key". I should still check what Press returns before printing it. `pick` only sets SFB_OPEN_FILE, the variable the file dialogs answer from. It is set to null when no path is given, which probably clears it. `focus` toggles Application.SetFocus false then true, standing for the return from the browser.

Objects have to be found by name, not by type, because the player sees names and labels rather than classes. A generic Named<T> collects every active GameObject that has a component assignable to T. It first matches on the GameObject's name. If nothing matches, it falls back to objects whose child TMP_Text shows exactly that text, so a button can be clicked by its label. A `#N` suffix picks the N-th match, starting at 0, which mirrors the `Type#N` form `call` already accepts.

`type` splits once on the first space, so the text may contain spaces. It selects the field, sets its text and calls Submit, which is how a player's typing followed by Enter looks to the field's listeners. `click` first tries to read the last word as an invariant-culture float. It treats the spec as a slider only when that parses and the prefix names a Slider. Otherwise it falls back to any IPointerClickHandler under the whole spec, so a button whose label ends in a number still works. The click goes through ExecuteEvents with a fresh PointerEventData. That reaches Button, Toggle, ModalUI and anything else that handles pointer clicks. Naming each widget type would miss custom ones.

`link` needs an actual screen position, because TextLinkClick probably resolves the link from where the pointer is. I look for a link whose id or text contains the target. Then I estimate a point from the text's screen rectangle through CameraUI, placing x by the link's first character index over the character count and y at the vertical middle. This treats the text as one line, which is only approximate for wrapped texts. If a wrapped link misses, that is the place to look.

The scenes don't wire most of this input, so a separate scenery step has to add buttons to toggles, hook modals, sliders and Escape to their handlers, and attach TextLinkClick. Boot, Login and Home need to call it. Tests should cover typing a text that contains spaces, clicking by label and by `#1`, a slider value that does not parse, a link found by its text, and the failure messages for missing targets.